The lobby tests cover friend invites and the service room, but nothing checks the random-matchmaking path or the pre-match screen that follows it. Ask-opponent timing, the countdown that auto-agrees, ready flags, bot fights with and without the tutorial, and the "no opponent found" fallback can all regress without any test failing. I want tests that walk each of these flows from the player's side: which panel is shown, what is sent to the server and when, and when the battle scene loads. The fixture also needs to build the popups those flows reach so the tests don't fail on missing references.

The fixture builds a hangar with a main menu, a pre-matching panel, a waiting panel and a waiting-friend panel. It also builds a PopupTrigger that has only the call-to-battle, decline-battle and connection-failed popups. Children are made by a helper called `Label<T>`, but it already creates Transforms, sliders, profile buttons and popups as well as labels. Since the new tests will use it more, I'll rename it `Child<T>` so the name matches what it does. The behaviour stays the same.

The matchmaking and pre-match flows probably touch more PopupTrigger fields than the current fixture sets: quick energy, rate us, empty slot, language change, pack details, replenish, level up, confirm and daily bonus. I can't be sure which ones each flow needs, so I'll give the trigger all of them as inactive GameObjects. The three that are typed get their components: LevelUpPopup, ConfirmPopup and DailyBonusPopup. A small `Hidden(name)` helper makes the inactive object, and connection-failed uses it too.

Nothing in the game joins the matching room yet. So a `Searching()` helper signs in, builds the hangar, and performs the CreateJoinRoom for "match-1" the way PlayerIONetwork would, with InitializeMatchingRoom as the callback. It then sets SearchingForOpponent and returns the matching connection. `Matched(opponent)` builds on that. It holds the "LevelRoom" join, sends matchAskOpponent with "level-9", and checks for ConnectingToLevelRoomAfterMatchMakingState. It then answers the join and checks three things: the room id is level-9, the state is WaitingUntilAnotherPlayerJoinsState, and sv_playerlist was sent. Last, it plays pl_jnd_lr for the opponent and sets up that opponent's equipment. Holding the join lets me check the in-between state instead of skipping past it.

The main test pins down timing. With matchTime 3, no matchAskOpponent is sent at 2 seconds, exactly one by 4 seconds, and still only one by 8. Once matched with "zed", the state is InviteReceivedState and the pre-matching panel is shown. After 5 seconds the counter reads "10", so the countdown appears to start at 15. No sv_agree goes out until the timer runs out. Then sv_agree carries zed in position 1 and the waiting panel returns. A pl_create_room naming some other opponent must be ignored. The correct one sets FightRoomId and loads BattleField.

Ready flags need their own test. Clicking ready sends readyForBattle with my id and the opponent's, and turns PlayerStatus red. An incoming readyForBattle addressed to someone else is ignored. One addressed to me sends sv_agree once and turns EnemyStatus red, and the timer firing afterwards must not send a second sv_agree. Matching "abe" next gives InviteSentState. When the timer runs out in that state, the player only goes back to the waiting panel and nothing is agreed; the inviter waits. The bot test is a theory over the tutorial flag. At the FightingWithBot tutorial step, the timer alone starts the fight. Otherwise no fight room exists until ready is clicked. In both cases the fight room has BotMode "True", the bot is set on the player, and BattleField loads.

Finally, matchPlayerNotFound should disconnect the matching room, clear MatchingRoomMessenger, go to ConnectingToLevelRoomState and send pl_ask_room_id once. After that the stale ask-opponent timer must send nothing. Once the waiting panel times out, the player lands on the main menu with the connection-failed popup active and exactly one more pl_energy_used sent. I'm counting relative to the value before the timeout so that earlier energy sends don't matter. No production code changes.